Under Mono, the screens whose grids have maroon link columns (bookings, accounts, employees, collections and others) fail while building their grid. The link colour setters run before the column belongs to a grid. The screens should open under Mono, keeping the same maroon links.

Right now the designer-style setup sets ActiveLinkColor and LinkColor on the bookingNumber DataGridViewLinkColumn next to its DataPropertyName, HeaderText and Name. That happens before the column is passed to dgvBase.Columns.Add. On .NET this works. Mono's link colour setters seem to expect the column to already have a DataGridView. They probably reach into the grid to refresh or invalidate it, so calling them on a detached column fails.

The smallest fix is to move the two colour assignments to just after the last Columns.Add call, which is bookingStatus here. The colours are the same and the other property setup stays put. I could write a Mono-only code path or subclass the column, but both are heavier than moving two lines.

The same ordering problem exists in the other grid screens. That includes VisitedLinkColor where it is used, and link columns such as a hidden bookingID. So each screen needs the same move, with a short comment saying why so no one moves the setters back.

A test should open each affected screen through the MDI under Mono. It should check that the grid builds and that clicking the link cell still opens the expected form.